The identity hash for native context sources, scopes and uploads only takes strings. So every caller has to format its own numbers, GUIDs or other values before hashing. That formatting can quietly depend on the machine's culture, and the same input can then produce different keys on different machines. I want the hash to take values of any type and always render them the same way, whatever the current culture. The length-prefix and null guarantees must stay.

NativeContextIdentity.Hash accepts only a string array. It length-prefixes each part and writes "~;" for null, so ("ab","c") and ("a","bc") give different results and null gives a different result from "". It then takes the SHA-256 of the UTF-8 text as lower-case hex. A caller with a version number, a revision or some other non-string value has to call ToString on it first. That call usually uses the current culture, which makes the identity depend on where it is computed. These hashes are used as fingerprints and cache keys, so such drift would cause spurious cache misses or mismatched identities.

I'll widen the parameter to params object[] and convert each non-null part with Convert.ToString(p, CultureInfo.InvariantCulture). I'll keep the existing null and length-prefix encoding. String parts come back unchanged from that conversion, so existing string-only identities should keep the same hash. I prefer this to adding typed overloads or asking every caller to format with the invariant culture, because the rule then lives in one place.

One catch is that string[] is array-covariant with object[]. In Fingerprint, which passes a placement array as its single argument, I'll use ToArray<object>() so the array clearly feeds the inner call as its parts list. Other callers that pass arrays probably need the same check. Tests should pin down that a string-only hash is unchanged, that a number hashes the same under a culture with a different decimal separator, and that null and "" still produce different hashes.